The recording device list offers names that ffmpeg's "-f dshow" input does not always accept. The names come from the Windows wave-in API, which cuts each one to a fixed short length and may word it differently from DirectShow. A long device name like "Stereo Mix (Realtek High Definition Audio)" can therefore be offered but then fail when recording starts. The list should hold exactly the audio capture names that the configured ffmpeg reports for dshow, in full. It should work with both the newer and the older layout of ffmpeg's device listing, and it should leave out video devices and alternative names.

Right now the recDevices constructor calls waveInGetNumDevs and then waveInGetDevCaps for each index. It adds szPname for every device that answers with 0 (MMSYSERR_NOERROR). The WAVEINCAPS struct marshals szPname as a ByValTStr with SizeConst 32, so any longer name comes back cut short. The names are later handed to ffmpeg's dshow input, which wants the DirectShow friendly name. A truncated or differently worded winmm name does not match that, and that is the cause of the failures. Even an untruncated winmm name is a guess, because it comes from a different API than the one ffmpeg uses.

The way to get the right names is to ask the same ffmpeg that will record. I will run FFMPEG.ffmpegPath with "-hide_banner -list_devices true -f dshow -i dummy", using CreateNoWindow and no shell, and redirect only stderr, because ffmpeg prints the list there. I read stderr line by line until it ends and only then call WaitForExit, so a full pipe cannot stall ffmpeg. The exit code is ignored, since ffmpeg always fails on the dummy input. I considered keeping winmm and widening the buffer, but the names would still be winmm names and the P/Invoke would still be tied to Windows. Running ffmpeg also lets a test stand a fake ffmpeg in its place.

Parsing has to handle two formats. Newer ffmpeg prints each device as a quoted name after the "]" with a trailing "(audio)" or "(video)". Older ffmpeg puts the audio devices under a "DirectShow audio devices" header. So I keep a flag that turns on when that header appears. A line matches when a quoted name follows "]" and whitespace, and an optional second group captures a trailing "audio". I accept the line if the flag is set or that group matched. Video entries in the newer format fail both tests. "Alternative name" lines fail because no quote follows the whitespace after "]". The capture inside the quotes is greedy, so names that contain parentheses stay whole.

Callers such as FFMPEG.AudioRecDevices probably need no change, but they now depend on ffmpegPath being set before the list is built, and that still needs a look. The test should point ffmpegPath at a fake script that prints both formats. It should include a video line and an alternative-name line, and check that only the two audio names come out, in order and in full. It should restore the path afterwards.